On the stats screen, the shield HP value is meant to turn a colour showing whether an upgrade raised or lowered shields. A shield percent change smaller than one whole unit, up or down, still shows as unchanged. The colour should follow the sign of any real change, the same way the rate-of-fire colour already does.

Today the shield HP stat gets its colour from GetStatStatusColor((int)profile.ShieldPercentDifference). The int cast truncates toward zero, so a difference of 0.4 or -0.7 becomes 0 and is coloured as no change. The comment above that line even admits this. Shield percent is fractional, so most real shield changes are probably smaller than one and never get coloured. The fix is to pass ShieldPercentDifference to GetStatStatusColor uncast, so the colour follows its sign. The ROF stat probably already does this with the attack percent difference.

I still need to confirm that GetStatStatusColor has an overload for the difference's floating type and that it compares against zero rather than rounding. If it does not, I have to add one next to the int version. Exactly zero should stay neutral. Tiny float noise from arithmetic could give a nonzero result and colour an unchanged stat, so that is worth a look. Tests should cover differences of 0.5, -0.5 and 0: increase colour, decrease colour, and neutral.